After a new document header is inserted, the code reads back the newest DDOUT_ID from the whole table. When several users or shops create documents at the same time, it can pick up someone else's document and attach positions or follow-up updates to the wrong record. The read-back must return the document this user or shop actually just created.

Right now, after WykonajIIN_pusta reports "wykonano", the code runs "SELECT top 1 DDOUT_ID ... order by DDOUT_ID desc" against SqlNazwaTabeli(Tablica). That query has no filter at all, so it returns the highest id in the table. Under concurrent inserts from other devices, that may not be our row. The second read-back sits inside a retry loop of up to ten attempts (z5). Retrying does not help if the query itself can match a foreign row. I'd rather not switch to SCOPE_IDENTITY or an OUTPUT clause, because the insert and the select go through separate pb1 calls, probably on separate commands, so the identity scope would be lost. The cheapest fix that fits the existing SQL_Select pattern is to narrow the WHERE clause by something the inserted row carries.

At the first site, shop-based documents store id_sklepu, so I filter by the KONH_ID found through KONH_NAZ_SKROT. I use isnull(...,0) so a missing contractor gives 0 rather than a NULL comparison. At the second site, invoices carry FAKOUT_WYST, so I filter by the issuing user. Both values go through zmr.ReplaceAmrykany before being formatted into the string. The same query pattern is repeated in other form classes and needs the same treatment there. Two edge cases are left open. If one user inserts twice in parallel, the filter can still mix them up. I also assume that id_sklepu and FAKOUT_WYST really are filled in by the preceding inserts, and that needs a check. A test should insert documents from two users or shops in interleaved order and confirm that each read-back returns its own DDOUT_ID.